There is no end-to-end coverage for folder operations against the SFTP servers of a cloud workspace. Adding a local folder through the main form should place its encrypted files on every server, and deleting that folder from the tree should remove it from all of them. A test should pin both behaviours down so that regressions in mirroring folders across the servers are caught.

The existing SFTP tests cover files: they create a cloud workspace with Sftp.CreateWorkspace, act through the UI, and inspect each of the three servers via Sftp.OnServer, checking for files matching the CaltaTorx pattern. Folders are not exercised. I want a test that adds a whole local directory and then deletes it through the tree view, because a directory delete is probably a separate code path from a file delete, and a partial failure on one server would otherwise go unnoticed.

The plan follows the patterns the file already uses. I build a uniquely named temp source containing a Project folder with a.txt. I answer the folder dialog with FileDialogs.AnswerFolderDialog, then inside UI.Run I call Sftp.SelectRoot and click AddFolder. For servers 1 to 3 the test asserts that a.txt.CaltaTorxM? exists under root\Project. For the delete I pre-answer the "CaltaTor - Delete a directory" prompt with "Yes". I collapse and re-expand the root node of Tv1 so the new child is loaded, select the node whose text is "Project", and click Directory_Delete_ToolStripMenuItem. The test then asserts that the directory is gone on every server. Calling UI.ClearAnswers after each phase stops queued answers from leaking into later steps.